The rank screen's character models, both the team pair and the couple pair, are created without saying whether the player's automatic effects should run. They fall back on whatever default player creation uses. Like the other UI preview models, these models should be created with automatic effects explicitly off. That way the rank display behaves the same as the other previews and does not depend on the default.

RankModelView creates its models in four places: the first team member from attrDatas[0], the second from attrDatas[1] when there is more than one entry, and the first and second members of the couple branch. Each call passes only the attribute data to GamePlayer.CreatePlayer, so the second parameter (named isAutoEft at another caller) takes its default. These are UI models. They are hidden at once and built on the Player_UIBody layer, so they should not pick up automatic effects. Other callers in the same change now all pass false explicitly: the boss stage, the stage info view, the item detail view, the build UI and the new model shower. The signature's default is probably changing or being removed, so every caller needs to state the flag.

I'll pass false positionally to match those other callers, not the named form. Nothing else here changes. m_IsShowingCouple is still set before the first yield, and the positioning and hiding logic stays the same. A test should check that all four models come up without automatic effects, for both one and two team members and for the couple branch.